RectangleGeometry, like several other sealed XAML media types such as ScaleTransform, RotateTransform and TransformGroup, can only be obtained by wrapping an existing native object. Managed code cannot write `new RectangleGeometry()` to build a geometry and then set its Rect, which XAML projections normally allow. It should be possible to create these types directly from C#.

Today the projected RectangleGeometry class has only an internal constructor. That constructor takes a WindowsRuntimeObjectReference and hands it to the base class. The Rect property goes through _objRef_Windows_UI_Xaml_Media_IRectangleGeometry, which is just NativeObjectReference. Nothing activates a new runtime instance, so the public default constructor that the WinRT metadata promises is missing. I plan to add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation marker, the class's activation factory reference (_objRef_Windows_UI_Xaml_Media_RectangleGeometry, which I need to confirm is declared for this class), the IRectangleGeometry IID, and agile marshaling. The class is sealed, so the DerivedSealed path fits. Composable aggregation with an outer object is not needed, because no managed subclass can exist.

I also want a lazily cached reference to the IRectangleGeometryStatics factory, obtained by class name through WindowsRuntimeActivationFactory.GetActivationFactory. Some sibling types cache with `field ??=`. Here I use `_staticsCache ??=`, so I still need to check that this backing field is declared on the class. The same constructor-plus-statics pattern goes into the other sealed media types that lack it. A test should construct a RectangleGeometry, set Rect, and read the same value back. It should also check that the internal wrapping constructor still behaves as before.